The debug path that fetches the next page of shared worlds always asks Firebase for the last 10 entries. The normal paging path uses the configured page size, so the two disagree whenever that setting isn't 10. The debug fetch should respect the same page size. While in this area, the paging cursor variable's name and a redundant cast in the key-decrement helper could be clearer.

StartGetNext10 Debug builds its query on "Dig/SharedWorld/" with OrderByKey().LimitToLast(10). The page size elsewhere comes from howManyEveryTime, so the debug query returns a different number of items than the regular flow whenever the two differ. That makes it useless for reproducing paging behaviour. Passing howManyEveryTime instead of the literal fixes it. The method name still says 10. I leave it alone because other code probably calls it and renaming would spread the change. I'm also not touching the cursor math: hashEnding is still PrevString applied to the first child key, because EndAt is inclusive.

For clarity, tempLastUID becomes oldestKey. It holds the key of the first child (tempCountAll == 1), which under key ordering is the oldest entry on the page. It isn't a UID. In PrevString the explicit (int) cast on a char is redundant, since char converts implicitly to int. Dropping it changes nothing. A test should check that the debug query returns howManyEveryTime entries when that value isn't 10. It should also confirm that PrevString still maps a trailing '-' to '+' and a trailing '0' down as before.